The shared validation data object exposes three accessors whose names say nothing about what they return. One returns the table of collected errors. Another returns the directory of the input file. The third returns the list of loaded schema documents. Every module that builds or writes the error report, finds files, or runs the label and VELDALIX checks has to guess which accessor means what. That makes the reporting code hard to read and easy to misuse. I want these accessors renamed to say what they hold, with every caller updated. Output and behaviour must not change at all.

In ErrorModel, each method that builds the error report starts from `instance.Lookup2()`. That call returns a `java.util.Hashtable` of error buckets. The code walks its keys and writes the XML, either to a `StringBuilder` in the `getErrorXml` path or to a `FileOutputStream` in `createErrorFile` and the other writers; `getErrorXml` and `createErrorFile` also count FRTA errors. When there is a context, at least one FRTA error and `IsFris()` is true, it calls `AddErrorType("FRIS", instance.Lookup2())` to get or create the FRIS bucket and records `fris_2.1.2` in it. It then reads the same table again for the second pass. The method that reads an existing report opens `instance.SchemaName2() + "Error.xml"`.

The names are the problem. `SchemaName2` is not a schema name. `setPath` fills it with the input path cut just after the last backslash or slash, so it holds a directory that ends with its separator. `Lookup2` is the error table that `AddErrorType` registers buckets in and `RemoveEmptyKeys` cleans before serialising. `Candidates2` is the list that each loaded xsd's taxonomy model is added to, so it holds the schema documents. With the current names, a reader of the VELDALIX runner, which joins `SchemaName2()` directly to a file name with no separator, cannot tell that the join only works because of the trailing separator. I am renaming them to `Errors`, `InputDirectory` and `SchemaDocuments`.

I am doing a straight rename. I am not adding new accessors beside the old ones. Keeping `Lookup2` as an alias would leave two names for one table and make the mix worse. The work is purely about naming, so every call site moves over, and the doc comment on `prepareErrorFile` that mentions `SchemaName2` has to change with it. `Batches2` is also unclear, but it is not part of this pass, and I am leaving it untouched rather than widening the change.

The main thing to preserve is identity. `AddErrorType` and `RemoveEmptyKeys` mutate the table they are given, and the report code reads that same table afterwards. So `Errors()` must return the same live object `Lookup2()` did, not a copy. Otherwise the FRIS bucket added in ErrorModel, or the XBRL `fileNotFound` entry the Validator adds, would vanish from the output. `InputDirectory()` must likewise keep the value `setPath` stores, trailing separator included, because both the `"Error.xml"` lookup and the VELDALIX path depend on it. The branch of `setPath` for a name with no separator at all still needs a look, to confirm what it stores there.

Outside ErrorModel, the LocalDao definition itself changes, along with DiscoverFiles (the `AddErrorType` setup, the xsd loading into `SchemaDocuments`, `setPath`, and the `loadPreSchema` fallback directory). The Validator also changes: `getErrors`, `prepareErrorFile`, and the US-GAAP label loop over schema document keys. So does the VELDALIX runner. I also need to search the rest of the project for remaining uses of the old names, including any that appear inside strings or comments.

Tests should show that behaviour is unchanged. For a sample filing, the error XML and the written error file should match before and after the rename, including the FRIS `fris_2.1.2` entry when FRTA errors are present. The input directory derived from backslash and forward-slash paths should keep its trailing separator, and the report reader should open `Error.xml` from that directory. When there is no context, the `fileNotFound` entry should still be filed under the key of the first schema document.